The row hint markers for the second row of the sudoku board never show up. The routine that checks cells 10 to 18 loads its yellow marker image from a folder under C:\player, but the sudoku images are not installed there. Other hint routines each point at yet another folder (C:\user, C:\sampleuser), so whether a hint appears depends on which routine runs. Every hint image should load from the single folder where the sudoku images actually live, so that all hints appear on a normal install.

The method runs nine near-identical loops over the shared field i, one for each cell key from 10 to 18. Each loop adds up the entries of sujihinto for those nine keys at index i. When that total equals 8 and the tested key's own entry is 0, it draws hint_y.png at y 63. The x position is 33 plus 30 times the key minus 10, which gives 33 for key 10 and 273 for key 18. The check itself looks right. The fault is the image path: every call passes "C:\\player\\BASIC\\sudoku\\hint_y.png". The images are not in a player folder, so the file cannot be loaded and the marker probably never appears.

The real cause is that each hint routine hard-codes its own user folder. Sibling routines use C:\\sampleuser for hint_ten.png and C:\\user for hint_t.png, so the routines disagree with each other as well as with the install. I am moving all of them to the one folder where the assets are, C:\obtadex\BASIC\sudoku. In this method that means the nine hint_y.png calls, and the sibling routines get the same treatment.

I did think about a cleaner fix: one shared base-path field, or a path built relative to the program's directory, so the folder is defined in one place. That would stop this kind of drift. But every routine currently holds its own string literal, and the sibling routines are being fixed literal for literal. Adding a shared field now would touch every partial of _SmallBasicProgram and mix a restructure into what is really a location fix. I am keeping each literal and changing only its folder segment. Centralising the path is worth doing as a separate step later.

Escaping needs care. This method uses ordinary C# strings with doubled backslashes, one sibling uses verbatim @"..." strings with single backslashes, and another uses doubled backslashes inside extra parentheses. Each file keeps its own style, and only the folder name changes. Nothing else moves. The total == 8 test, the op_And with the cell's zero check, the x and y coordinates, the repeated draw when several digits qualify, and the way i ends at 10 after the last loop all stay as they are. The comments stay accurate because they describe coordinates and conditions.

Other files also need changes, some of which I have not opened yet. I need a project-wide search for the old prefixes C:\\player, C:\\user and C:\\sampleuser, in both escaped and verbatim forms, to confirm that no hint image or other asset still points at a stale folder. Any loose loading code outside the hint routines should get the same check.

A test should pin down that every DrawImage call in the hint routines resolves to a path under the obtadex sudoku folder, and that the file at that path exists. It should also check that the coordinates for this row are unchanged: x from 33 to 273 in steps of 30, at y 63. A simple source scan asserting that none of the old folder prefixes remain would guard against one routine drifting again.